Support bundles never include the Visual Designer log files. The collector looks for them in the bridge's own common application data folder, but the Designer writes its logs under its own company folder. Support needs those logs to diagnose Designer problems, so the bundle should pick them up from where they actually are.

When gathering log locations, the collector builds the Visual Project Manager, Revit Addin and Visual Designer log paths from _commonAppDataDirectory, while VisualCalcEngineLog.dat comes from the working directory. The bridge itself logs under a "ZalviRen" company folder in CommonApplicationData, so _commonAppDataDirectory probably resolves there too. The Designer, however, writes under "Jalrotra Brands", Visual Lighting, 3.0, Visual Designer. The joined path therefore points at a folder the Designer never writes to.

I could repoint _commonAppDataDirectory, but that would break the Project Manager and Revit Addin paths, which are correct. Only the Designer sits elsewhere, so I will build its path on its own from Environment.SpecialFolder.CommonApplicationData and add a comment explaining why it differs. The "3.0" version segment is now hard-coded alongside the company name, so it has to move if the Designer's version folder changes. I still need to check that the copy step handles a missing Designer folder gracefully on machines without the Designer. A test should confirm that a bundle picks up files placed under the Jalrotra Brands Designer folder while the other log sources resolve as before.